On the plotter, the orange marker lines for the selected timestamp, the entered value and the amount per reference time are added but never appear, so operators get no visual reference on the graph. Number entry also misbehaves when the display language and the regional number format differ: a value typed in the user's normal regional format can be rejected, while one in the display language's format is accepted. The rulers should be visible in solid orange, and numeric input should be checked against the same regional number format the rest of the app uses.

Every place that adds a ruler to PlotterViewModel.Graphs[0] builds its colour with System.Drawing.Color.FromArgb(0, 255, 128, 0). In the four-argument overload the first value is alpha, so this is orange with zero alpha: fully transparent. The VerticalRuler and HorizontalRuler objects are there, but they draw nothing. The intent was plainly orange (red 255, green 128, blue 0), so I'll use the three-argument overload FromArgb(255, 128, 0), which gives full opacity. I could instead keep four arguments with alpha set to 255, but the three-argument form cannot get the alpha wrong again. This occurs in three places: the vertical ruler at this.Timestamp, the horizontal ruler for the entered value, and the one for amountPerReferenceTime.Value. All three need the fix, otherwise some rulers stay invisible.

The number validator builds a regex from NumberGroupSeparator and NumberDecimalSeparator, but it reads them from CurrentUICulture. That culture controls the display language, not number formatting. Conversion of the accepted text probably goes through CurrentCulture, which is the default for parsing and formatting, but I still need to check the parse call sites. When the two cultures differ, for example an English UI on German regional settings, the validator accepts one format and the parser expects the other. Switching both separators to Thread.CurrentThread.CurrentCulture lines validation up with formatting. One edge case: the separators go into a character class unescaped. That works for "." and ",", but I should keep in mind cultures whose group separator is a non-breaking space or another unusual character.

For tests, I'd check that each ruler colour has alpha 255 and RGB 255/128/0. I'd also set CurrentCulture to de-DE and CurrentUICulture to en-US and assert that "1.234,5" is accepted and "1,234.5" is rejected.